Our job tests each inherit from a shared hall-screens base class just to get the helper that feeds a server packet (channel and id, plus a payload writer) into the hall code. Having to inherit a base class only for packet delivery couples unrelated tests to it. Tests should be able to deliver a hall packet without deriving from that base, using a standalone helper that any test class can call.

Right now classes such as ActivityJobTest derive from HallScreens and call HallWire.Receive(channel, id, writer) to push a packet at the hall code. In this file that happens in the PackageState helper, which writes the 18/5 package state, and in the sign-in claim and refused-claim tests, which send 18/7 with a result code of 0 or 1017. Nothing else in these tests obviously needs the base class. Apart from the wire helper, they read state through singletons such as TSingleton<PackageAwardSystem>.GetInstance(). So the inheritance probably exists only to reach the wiring, and it also ties every job test to whatever setup HallScreens does.

My plan is to drop the base class and call HallPackets.Deliver with the same arguments and payload lambdas. A static helper avoids forcing a hierarchy on each test. The same edit has to be made in every job test (amulet, share, week free, hero manage, rank challenge, gems, mission, treasure and the rest). HallPackets also needs to exist and do whatever hall initialisation the base constructor did before it dispatches, so I still need to check exactly what HallScreens set up. The tests keep their assertions unchanged. The refused claim still has to leave CurGotDays at 4 and AccumulateAwardCanGet true. If that holds once the base class is gone, delivery plus setup works on its own.